In the arena window, the upgrade and buyout buttons are switched on when the scene is built. They show even while the arena window is closed. They should appear only with the window, like the seat button does, and the window's own logic should still hide any button that does not apply.

Right now the arena setup turns the seat button off and gives the arena window a children component listing only seats. That component switches the listed items on and off together with the window. The upgradebtn and buyoutbtn are created with On, are not in that list, and so stay visible outside the window. The fix that fits the code is to create them with Off and add them to the window's children items, next to seats. Toggling them by hand in each button's handler would also work, but that duplicates what children already does. The order matters: children shows everything on enable, and arenamain, added afterwards, then hides the buttons that do not apply. I expect arenamain to handle that, but I still need to check it.

A test should check that neither upgradebtn nor buyoutbtn is shown before arenawindow opens. It should also check that both are shown after opening when the club's state allows them, alongside seatbtn.